Several managers and slot scripts allocate a fresh empty list and then immediately overwrite it with the list looked up from a GameManager dictionary. The allocation is wasted and makes the code look like it copies data when it does not. Declare each list directly from the lookup, with behavior unchanged.

In DiaDronLoad and the level-up routine, ProductionDronManager declares a List<ProductionDronInfo>, assigns it a new empty list, and on the next line replaces it with GameManager.Instance.productionDronDic[0] or productionDronDic[slotNum]. The empty list is never read, so it is pure garbage. The two-step form also suggests a defensive copy, yet the variable ends up referencing the shared list in the dictionary. The fix is to declare and assign in one statement. I am not switching to a real copy, because callers only read list[0].name and list[level].value, and copying would change the allocation pattern for no benefit.

The same pattern appears in the production, drone, research and travel slot and popup scripts, so I'll apply the same fix across them. In ResearchPopManager.LevelUpEff, one list variable is reassigned several times, so only the first lookup becomes the declaration and the later "new" lines go. Behavior should stay identical, including missing-key or short-list exceptions. A test only needs to show that labels and values still come out the same.